Several private members and helpers of DockSite have names that hide what they do. The floating-window location store is called secondaryItemsById, and the container search helpers and host operations use vague names. Rename them so the docking code reads for what it does and is easier to maintain.

In this file, the lookup that picks a stored-location dictionary by DockingWindowState returns secondaryItemsById for the Undocked and Floating states. That dictionary holds floating windows' last positions. A related routine already calls TryGetValue on it by UniqueId and then looks for a RaftingHost, so floatingWindows is the honest name. The private static FindTabbedMdiContainer walks a SplitContainer along an orientation. Another file is renaming its siblings to FindNextMdiContainer and FindFirstMdiContainer, so this one becomes FindLastMdiContainer to match the first/last, next/previous pattern. I am only renaming here, not changing any behaviour.

The field declaration, the clear routine, and the floating-location lookup all have to move to the new name together. So do the other renames in the related files: AutoHide, DetachFromParent, AddToMdiHost, InitializeAllWindows and HandleAutoHideHostLayoutChanged. Any call sites of FindLastMdiContainer, probably inside its mirror search, still need a look. No new test is needed beyond a clean build and the existing docking tests still passing, such as restoring a floating window to its stored location.